In production the service host runs only the command and event queue consumers. Failed consumer messages are never handled: nothing picks them up from the error queue and nothing retries them. In production these messages should be consumed and periodically retried, so failures do not pile up silently.

Today the subsystem consumer register adds the handler managers and CommandConsumerProcessor in every environment. It then returns early when the host environment is not production, so only SubSystemCommandConsumer and SubSystemEventConsumer are hosted, and only in production. The error-message consumer and the two scheduled tasks, one that queues consumer error messages and one that retries them, exist in their own namespaces, ErrorMessageConsumers and ScheduleTasks. They are never registered as hosted services, so they never run.

I'll add them as hosted services after the production guard, next to the existing consumers. That way development and test hosts, including the test fixture that builds the real host on a loopback port, do not start extra background loops against RabbitMQ or the database. I'll update the comment to cover the schedule tasks, and I need both using directives. Their own dependencies still need a check: each must be resolvable from the container, or host start fails in production. A test could confirm that a non-production host does not register these three hosted services.